Several commands in the plugin misbehave outside the one path we usually take. getPL and dxl only work after yh has been run in the document. They fail when an entity sits on a locked layer, and dxl fails when d:/1.txt cannot be written. Running yh in a second document stops with an error because the ports are already taken. Messages that arrive on the yh ports change the drawing from the listener's background thread, not from the command line. All of these should just work, and the tests should cover each case.

Today the commands lean on state that yh sets up. DelXLine uses acDoc without fetching it itself, so it probably relies on a field that HelloWorld fills. Run before any yh, it has no document to work on. getPL probably has the same dependency; I still need to check it. The cleanest fix is for each command to take Application.DocumentManager.MdiActiveDocument at the start. In the tests I call these commands on a fresh CadCommands instance, which proves they no longer need yh to have run first.

The locked-layer failures come from opening every selected entity with OpenMode.ForWrite. DelXLine only reads each entity's type name to find the Xlines, so ForRead is enough for that scan. Erasing the Xlines is a separate step, and those must not sit on a locked layer anyway. getPL only reads vertices, so it should probably open ForRead as well. The tests put the polyline on a locked layer for dxl and getPL. The 111-zone getPL test locks the green layer. The d:/1.txt dump in DelXLine is a side file, and losing it should not undo the erase. I wrap the write in a try/catch that swallows the error. The test deletes any "d:" directory first, so the write really fails and the command must still finish.

For a second yh, s.Bind throws once the first document holds the ports. I close the socket and return when Bind or Listen fails, so the second document's yh comes back quietly and the first listener keeps serving. The test calls HelloWorld on a new instance after the first is listening. It then checks that dxl still reaches doc.Input through the original listener.

The threading issue matters most. The accept loop runs addPline, SetView and SendStringToExecute straight on the listener thread. That thread does not own the document, which is why the test had to poll with Until. Rather than locking and hoping, I pass the whole dispatch to scH.Send. scH is probably the SynchronizationContext captured when yh runs on the command line, and I still need to confirm where it is captured. Send blocks until the work is done, so the listener handles messages strictly one after another. I keep the prefix checks and the LockDocument around SendStringToExecute as they are, only moved inside the delegate.

The test harness has to act like the host. Around HelloWorld I install a context bound to the document and restore the test's own context afterwards, so only the listener holds on to it. Posted work appears to land in doc.Input as an Action next to the strings. That is why Drawing now drains object entries. A small pump waits until exactly one item is queued, takes it and runs it on the test thread, as the command line would. With that in place I can replace the Until polls on model space and view height with direct assertions. Assert.Single checks that yh_pline adds exactly one polyline.

The tests must pin down several things. yh_pline builds the polyline with vertices (1,2,0) (3,4,0) (5,6,0). yh_ZC centres the view on 10,20. The 16000 port still replies with the cursor and height, "(7,8,0),300". A plain message ends up on the command line as exactly "dxl" and "1,1", after the pumped action has run. The edge cases to cover are a second yh, a locked layer, an unwritable dump file and commands run before yh.